Choosing a unit in the unit-selection dialog that feeds TolidFormule sometimes crashes instead of closing. It happens for products whose second or third unit has no matching unit record, or whose main-unit scale label is blank. It affects both the "tolidformule1" and "tolidformule2" paths. In these cases the selection should still go through: a missing unit name should become an empty string, and a missing unit key or main-unit scale should become 0. This matters because users cannot finish a production formula for such products today. Their only option is to fix the product data first.

When the user confirms a row, the handler copies values into TolidFormule's static fields and closes. For source "tolidformule1" it fills unitName1, unitPK1, unitScale1 and unitType1, and for "tolidformule2" it fills unitName2, unitPK2_2 and the related fields. The unit name is read with grid1["unit", row].Value.ToString(), which throws a NullReferenceException if the cell's Value is null. The main-unit scale comes from Convert.ToDouble(label2.Text.Trim()), which throws a FormatException when the label is empty.

The key is more subtle. The grid is filled from a query that left-joins the unit table, so unitName and unitPK can come back as DBNull. Each fill assigns dt.Rows[0]["unitPK"] straight into the cell's Tag. The comment above the read already says Convert.ToInt64 gives 0 when the Tag is null, but a DBNull Tag is not null, and converting DBNull.Value to Int64 throws an InvalidCastException. So the promised fallback never happens for exactly the row it was written for.

I'd rather make the stored values behave as the comment describes than wrap the confirm path in try/catch. When unitPK is null in the row, I check it with IsNull and store a real null Tag, so the existing Convert.ToInt64 gives 0. This applies to both the row 0 ("واحد2") and row 1 ("واحد3") fills. For the name I use Convert.ToString, which returns an empty string for both null and DBNull, in both source branches. For label2 I keep Convert.ToDouble but return 0 when the trimmed text is empty. That covers the blank-label case without silently accepting text that is present but malformed. A catch-all would also hide real data problems and could leave the form half-written.

Edge cases: a label2 holding only whitespace trims to empty and gives 0. A non-numeric label still throws, and parsing stays culture-dependent as before. The unitName cell still receives DBNull from the row, which Convert.ToString now turns into "". The scale cell is still read with Convert.ToDouble on the cell value, so a DBNull littleScale or thirdScale would probably still fail; that needs a separate look. The unitType and the label1/label4 reads already tolerate empty values, and I keep them as they are. Convert.ToInt64(label1.Tag) is also unchanged. Any code elsewhere that reads these TolidFormule fields should be checked to see whether an empty name or a 0 key or scale is acceptable downstream.

A test should load a product whose second or third unit has no matching unit row, pick that row, and assert that the form closes. It should also check that unitPK1 (or unitPK2_2) is 0 and the unit name is an empty string. A second case should leave label2 empty and assert that unitScaleBig1 or unitScaleBig2 is 0. Both source branches should be exercised, along with a normal product to confirm its values pass through unchanged.